The period-selection dialog for the CF-e control, and a few related configuration screens, are hard to read. Local variables carry meaningless names such as s, x, d1, d2 and _temp. Several method names are misspelled, including ataulizarCampos, SetCheked, GetCheked and GetChekedNode. Some lookups also wrap a plain result in an if/else that returns the same value either way. I want the code to say what it means, with descriptive Portuguese names and correct spellings, so it is easier to maintain. Nothing a user sees or gets should change: not the messages, the focus, the validation or the list of periods.

The form does three things. When it loads, it sorts fPeriodos and fills textInicio and textFinal from the first and last yyMM entries, formatted as MM/yyyy. PodeConfirmar runs a chain of checks, and each one fires only while no earlier check has set a message. The checks are: no PDV checked, an invalid start period, and an invalid end period. It then shows the message, focuses the offending control and returns true only when no message was set. Confirmar collects the checked PDV numbers and adds one yyMM entry per month from the start value to the end value, both included. The logic is fine. What's wrong is the naming. A single s holds a period string in one method and an error message in another, x holds a swapped field, and d1, d2 and d give no hint that they are months.

My plan is to rename in place and not restructure. The s that holds a period becomes periodo, and the validation s becomes mensagem. x becomes final, d1 and d2 become inicio and fim, the loop variable becomes mes, and the discarded out parameter in periodoValido becomes data. I could fold the chained "mensagem == null &&" checks into early returns, but that would change where MessageBox and Focus run, and it risks behavior drift. A pure rename keeps the control flow as it is. Naming a local final is legal in C#, because it is not a keyword there.

One behavior stays exactly as it is. When the end month is earlier than the start month, PodeConfirmar swaps the two text fields and still succeeds, as the existing comment says. This pass only renames the temporary used for the swap. Whether the dialog should reject that case instead is a separate question, and I don't settle it here.

The related screens need the same treatment. ataulizarCampos becomes atualizarCampos, and both of its call sites have to be updated. emaisInvalidos becomes emailsInvalidos, and generic names like fs, f, p and r become linhas, linha, view and usuario. The node collection's public SetCheked and GetCheked become SetChecked and GetChecked, and the checkedVaue parameter becomes checkedValue. GetChekedNode becomes GetCheckedNode. The settings window calls SetChecked and GetChecked while loading and saving, so those calls must change in the same pass. I still need to search the project for any other caller of the old spellings, especially GetChekedNode, because a missed one breaks the build. I also want to simplify GetPainelNode, GetCheckedNode and GetNode to return the lookup result directly. Their "if node != null return node else return null" branches are redundant, and the Select(item => item) in GetNode does nothing.

The edge cases are the ones the renames could disturb by accident. An empty fPeriodos must still leave both text fields untouched, because FirstOrDefault returns null and the IsNullOrEmpty guard holds. The order of the checks must stay the same, so only the first failure is reported and focused. The DateTimeStyles.AssumeLocal parse in periodoValido must keep its "01/" prefix and dd/MM/yyyy format.

Tests should pin down the behavior that must not move. A start and end of 11/2023 and 02/2024 should produce 2311, 2312, 2401 and 2402 in that order. A form with no PDV checked should return false with "Nenhum PDV selecionado!". A start of 13/2023 should report "Período inicial inválido!" and focus textInicio, and an invalid end should report "Período final inválido!". A reversed range should come back with the fields swapped and true returned. On the node side, SetChecked with an unknown ID or a non-check ID should do nothing, and GetChecked should return false in both cases.